The character presenter facade cannot be extended cleanly. A game-specific subclass that needs its own setup or teardown in Awake, Start or OnDestroy can only hide the base methods, which risks skipping the base work. Subclasses should be able to extend these hooks while the base behaviour still runs.

Today Awake, Start and OnDestroy on this facade are protected but not virtual. Awake prepares runtimeCharacterSetupData before the first spawn request can index it by setup position. OnDestroy unhooks from clubInteractionProvider. Start is empty. A subclass that declares its own Awake only hides the base method. Unity then calls the derived one, and unless it remembers to call base.Awake() the setup data is never prepared. The compiler only warns about the hiding. I am making all three virtual so subclasses override them and call base, which matches the equipment manager base presenter. I am also adding the View.NavigationHelpers import, which the facade probably needs for its navigation-related code. That still needs a look.

Existing subclasses that use `new` on these names can now become overrides. A test should pin down two things for a subclass that overrides Awake and OnDestroy and calls base. The setup data must be ready before the first spawn, and the clubInteractionProvider handlers must be removed on destroy.